Two tests in the turn tests assert that things fail. One checks that form load throws before the end-turn label is wired to BeginGame. The other checks that BeginGame throws while reading its procedure list, before the Yes/No dialog opens. Both depend on a query that happens to fail in the test database, not on behaviour anyone wants kept. The suite should cover only BeginGame's Yes/No confirmation and the closing summary, so it stops locking in those failures.

Right now EndTurnLabelStaysUnjoinedWhenLoadStops clears GameState.IsFormLoaded and raises OnLoad on the game form, expecting any exception. It then clicks lblEndTurn, relying on ResetBoardView having stopped at its first procedure before joining the label to BeginGame. BeginGameStopsAtItsProcedureListBeforeAsking calls BeginGame through reflection, expects any exception, and asserts the answer callback never ran. Both pass only while those procedure queries fail. Their own comments say so: "whose first query fails", and BeginGame "stops there". They pin an accident of the test database rather than a contract. If those reads start succeeding, the load test would really click into BeginGame and the second test would open the dialog. Both would break for reasons that have nothing to do with turn logic. ThrowsAny(Of Exception) would also accept an unrelated failure, so as they stand they prove little.

I could rewrite them to expect success, but that needs real procedure data in the fixture. The dialog behaviour they touch is already covered by the ShowEndTurnDialog-based tests that stay: No gives Cancel and Yes gives OK. So I am dropping both tests and narrowing the class summary to BeginGame's Yes/No confirmation and the closing summary, leaving the label out. The Raise and Click helpers may now be unused; that needs a look. The remaining tests should still pin that Cancel ends the turn before any step runs.